When a transfer-in or transfer-out report is requested grouped by date, by description or by document with summing turned on, the result comes out wrong. The transfer sections always fetch and fill detail rows, whatever the sum flag holds, but the column layout is still picked from the sum flag alone, so the table gets the summed columns. Transfer reports should always come back in the detailed layout, matching the rows they actually contain, whatever sum setting the page passes. Purchase, receive, receipt and adjustment reports should keep following the sum flag as they do today.

In the by-date, by-description and by-document report functions, the header is built before the Try by checking Select_Sum alone. True calls AddHeader_ByDate_Sum, AddHeader_ByDiscription_Sum or AddHeader_ByDocNo_Sum, and False calls the detailed AddHeader_ByDate, AddHeader_ByDescription or AddHeader_ByDocNo. Inside the Try, the Select Case branch for Report_Document.TransferIn and TransferOut always requests detail rows (the summing argument is False) and always uses the detailed transfer fillers. The comments there already say it ignores Select_Sum. So a summed transfer report gets the summed column set and then detail fillers write into it. The comment in the by-description function itself warns that the header choice must agree with the filler chosen for the same Select_Sum value, and for transfers it does not.

The header and the filler have to be decided by the same rule. I could make the transfer branch honour Select_Sum by calling the summed query and fillers, but the code is deliberate that transfers are detail-only. They pass ToProLevelId where other types pass 0, and they have their own fillers, so there are probably no summed transfer fillers to call. Changing that would be a much larger behaviour change. I will leave the fetching alone and make the header follow it: build the summed header only when Select_Sum is True and Report_Type is neither TransferIn nor TransferOut. Otherwise build the detailed header. I could move the header call into each Case branch, but that spreads one decision across many branches. A single guarded condition before the Try keeps the existing structure, including the noted behaviour that a header-building exception reaches the Try in Prepare_Report and is not turned into StrErr here.

The same condition goes into all three functions. I will update the nearby comments so they say the header, and not only the query and filler, ignores Select_Sum for transfers. The other report types keep exactly their current path. When Select_Sum is False nothing changes for any type, because the new condition only narrows the True case. The by-vendor and by-location groupings probably have the same pairing of header and filler. Whether they run into this for transfers still needs a look, because a transfer may not be reachable or may be handled differently there.

One edge case is that the sum flag arrives from callers as a Boolean, and the command-line example passes CBool of its argument. Only the explicit True case reaches the summed header, and that does not change. Another is that the Report_Type comparison has to use the enum members the Select Case already uses, so that the header decision and the filler branch cannot drift apart.

A test should call Prepare_Report for TransferIn and TransferOut with Sum set to True under the date, description and document groupings. It should check that the Show table has the same columns and rows as the same call with Sum set to False. It should also check, for a purchase or receipt report, that Sum set to True still yields the summed layout, with DocumentNumber as the key column for the by-document case. That guards against the guard being applied too widely.